When a player taps Revive and then skips the ad, or the ad fails, the revive still counts toward their revive total. The revive screen's countdown also stays frozen, so the game over screen never comes. Only a fully watched ad should count as a revive. After a skip or a failure, the countdown should carry on to game over as usual.

Right now the revive button handler does three things before the ad even shows. It plays the select sound, bumps NumberOfRevives through scr_PlayerPref_Manager, and sets bUpdateSlider to false so game over cannot appear while the ad plays. HandleShowResult only acts on ShowResult.Finished, where it calls scr_GameState.m_instance.Revive() and destroys the revive object. On Skipped or Failed it just logs. So the count goes up with no revive given, and with the slider still paused the player is left on the revive canvas with no way forward to game over.

I'll move the revive increment into the Finished branch, next to the actual Revive() call, so the stat matches revives the player really received. Pausing the slider at tap time is still right, because the ad is playing. The fix is to set bUpdateSlider back to true in both the Skipped and the Failed branches. That way the canvas stays up and the countdown goes on from where it stopped. The revive test should pin down the order: a skipped ad shows Revive and then reaches Retry after the wait. A later loss with a finished ad still offers Revive.